The generation cascade in this engine gives wrong residual demands in several cases. A generator with no base/backup assembly entry can inherit the assembly count of an earlier generator. When an assembly of several identical generators runs, the residual passed down the cascade covers only one unit. The residual from one generator can carry into the next. For the reversible heat pump, the rejected heat grows with the cooling supply when it should shrink. These errors distort the energy results for multi-generator systems. The cascade should match the corrected behaviour of the other regulation engines.

Today the loop over `m_Generateur_Collection` clears `Q_req_part` at the top of each pass but not `Q_rep_part`. Any path that never assigns the residual therefore keeps the previous generator's value. The assembly count `nb_gnr` is only written when `m_Nb_Assemblage_Generateurs_Base_Appoint` contains the current generator. Nothing resets it between generators. A generator with no entry silently reuses the count of the last one that had one. I see this pattern at every lookup site: the cooling/reversible branch, the tank-assembly heating branch, and the three switching (`m_Nb_Basculements_Generateurs[gen] > 0`) blocks further down.

The fix I prefer is to set `nb_gnr = 1` right before each `ContainsKey` check and `Q_rep_part = 0.0` alongside `Q_req_part` at the loop head. I could hoist a single reset to the loop top instead. But the lookups sit in separate blocks, some in other loops, and a local reset next to each lookup makes each block correct by itself. The sibling engine that uses `nb_Assemblage` takes the same local approach, so keeping the shapes aligned makes later comparison easier.

The second problem is scaling. In the switching blocks, `Run_Ch` and `Run_Fr` get `Q_req_part_ch / nb_gnr` and `Q_req_part_fr / nb_gnr`, so each unit handles a share of the demand. `Q_Cef_Fr` is then multiplied by `nb_gnr` to restore the total consumption. The residual, though, is taken straight from `gen.Qrest`, which is per unit. The next generator sees only one unit's leftover, which is too small by a factor of `nb_gnr`. Multiplying `Qrest` by `nb_gnr` makes the residual consistent with the divided request and the scaled consumption. With the reset in place, a generator with no assembly entry gets a factor of 1 and behaves as before. That is why the reset and the scaling belong together: scaling without the reset would carry the stale-count error into the residual too.

Third, in the reversible `PAC_pob` path, after `Run_Ch` the code adds `Generateur_Thermo_Refroidissement.Q_fou` to `Phi_Rejet`. The switching test against the rejected heat assumes the cooling supply reduces the heat available for rejection. The counterpart engine is being changed to subtract with the same comment. So I flip the sign here rather than rework the test. I still need to check whether `Phi_Rejet` can go negative after subtracting. If downstream code assumes it is non-negative, that needs a look, but clamping would be a separate decision, and I won't add one quietly.

For the other files, the parallel regulation engines get the same treatment. `Q_rep_transitoire` is reset per generator, `nb_Assemblage` is reset to 1.0, the cooling residual is scaled, and the reversible rejected-heat sign is flipped. I should look for any remaining `ContainsKey` lookup on the assembly map in this file that lacks a reset. The earlier tank branch near the top is worth a second look for a matching `Qrest` scaling. Some of those sites may already scale correctly, so I will check each one.

A test should use two generators in cascade: the first with an assembly count above 1, the second with no entry. It should assert that the second runs with the full request, not a divided one, and that the residual after the assembly equals the per-unit `Qrest` times the count. A third generator after one that produces no residual should see zero carried over. For the reversible heat pump, a case with non-zero cooling supply should show `Phi_Rejet` dropping by `Q_fou`. The switching decision should follow from that.